In the configuration grid, two cell types show wrong values. When a user types or picks a combo box entry that matches an existing choice, the cell keeps the padded display text rather than the choice itself, so the selection no longer lines up with the choice list. Checkbox cells filled from stored values of "0" or "1" receive those strings unchanged, while the revert path turns them into false and true. Both cases should store the proper choice and the proper boolean so the grid stays consistent.

In the combo box value setter, the typed value is padded with AddSpaceToValue and then compared, trimmed, against each item's DisplayValue. On a match, isCompleted is set and the loop breaks, but value still holds the padded text. That padded string ends up in addedEntryInComboBox, so the cell remembers display text instead of the item the user matched. I fix this by assigning item.DataValue to value inside the match branch before breaking. The stored value then becomes the choice's tag. Trimming the value instead would not work, because DisplayValue and DataValue can differ, and only the data value identifies the choice. The non-matching path, which goes through AddToCollection, stays as it is. I also rewrite the comments so they describe what the code does now.

In the refresh branch for elements other than IP_List_ID, a DataGridViewCheckBoxCell gets ViewModelElement.Value lowercased and written as is. A stored "0" or "1" is therefore not mapped to a boolean, even though the revert branch maps it. I map "0" to "false" and "1" to "true" in that branch and leave other values lowercased as before. The later checkbox branch is still unreachable because this branch catches the same cell type first, so that is where the mapping has to go.

Tests should check three things. A typed value whose trimmed form matches a display value should store that item's DataValue. A checkbox whose stored value is "0" or "1" should get "false" or "true". A value that is already "True" should still become "true".